The settlement coin animation code in DeskDefen is hard to follow because of vague names. In showCheckOutCoinAni the sign prefix lives in a variable called str, and Playcoin takes its range as num1 and num2. Rename these so the sign and the start and end of the count-up read clearly. Behaviour must not change.

Right now showCheckOutCoinAni sets a local str to "-" and colours the label red. If wincoin is positive it switches str to "+" and the colour to green. It then flips a negative wincoin to its magnitude and calls Playcoin, counting from 0 up to that value. The comment there already says the sign comes from "str", so a reader has to map a generic name to its role. I'm renaming the local to sign and rewording the comment to point at the sign text. The zero case is kept and noted: 0 still shows as "-" in red.

In Playcoin, num1 and num2 become beginNum and endNum, because numberAni counts from one to the other. I'm leaving Bstr, time and iswin alone so the change stays small. The parameter order and types stay the same, so calls by position are unaffected. I should still search the project for any call that passes num1 or num2 by name. A test would check that the label text, colour and count range stay the same for positive, negative and zero wincoin.